The import form's code is very hard to work on because its controls and fields carry long, meaningless names: the import-type check boxes, the mapping grid and its table, the combo-box item lists, the picture box, the startup timer, the grid view and the components container. Nobody can tell which check box picks which list, or which grid is being rebound, without tracing the designer setup. I want these members to have readable names across the form's code files, with exactly the same runtime behaviour. The point is to make the import mapping logic reviewable and safe to change later.

Right now the mapping handlers read like noise. The rebuild routine checks HBKKGCKHICHDGILKFPKKECDAAJHGNDCGDKGK, then GHHDENIMGFLLEABHFANFCCBCJIFHHPOLCBOF, then COFMMBFHCEKKJLCJBBMJDFDIJCPMOFBNPOMD, and picks one of three combo-box item lists. It then unbinds CHCHDKKJIPMGHFODAPDLDFFCLKOAIKKGMEHL, rewrites the rows of GDKDMDMPJPCDIOKANEIMLHOBOCAMNHKCPJEG and binds it again. The clear-mappings handler, the startup tick, fill-down, the import-type image switch and Dispose all use names of the same kind. The logic itself is simple. The names are the only reason it is hard to follow.

I'll give each member the conventional name it fits: checkEdit1, checkEdit2 and checkEdit3 for the three import-type check boxes; repositoryItemComboBox1 to 3 for the lists; gridMapping and mappingTable for the mapping grid and its DataTable; pictureBox1, timer1 and gridView3; and components for the container that Dispose releases. I'm matching designer-style names rather than inventing descriptive ones like chkAccessImport. The designer file declares and wires these fields, so keeping to its conventions makes the rename mechanical and easy to check against InitializeComponent. That file needs the same rename, and I still need to look at how it assigns components.

The mapping has to be exact, because the branch order carries meaning. In the rebuild routine, the control now called checkEdit2 is tested first and picks repositoryItemComboBox1. checkEdit3 picks repositoryItemComboBox2, and checkEdit1 picks repositoryItemComboBox3. The image switch tests checkEdit1 first, then checkEdit2, then checkEdit3, and the Start dispatcher tests 2, 1, 3. A comment there warns that reordering those branches changes which import runs. So I rename only and keep every branch where it is. If a number is slipped, one control quietly ends up reading a different list.

This form is spread over several partial-class files, and they all have to change together. The file-processing code builds mappingTable, binds gridMapping and reads txtFileName. It sets column options on gridView1 and has its own check-box branches. The dispatcher has the same three check boxes. If I rename in one place only, the build breaks, which is a good thing: the compiler will catch any reference I miss. Some members, such as the delimiter text box and the import methods, stay unclear for now. I'll leave them rather than guess at their roles, and look at them separately.

A few spots deserve a second look even in a pure rename. The grid is unbound and rebound around the row rewrites, and it has to stay on the same grid and table pair. Dispose has to keep its null check on components. The startup tick has to keep disabling timer1 before it calls BeginImport, so the import doesn't start again. The check box that leads to Resources.import1 and its message box must still be the one that shows them.

For verification, the compiler is the main guard. Beyond that, a quick manual pass should confirm the behaviour. Ticking each import type should show the same image as before and fill the target column from the same list. Clear mappings should empty the column. Fill-down should still work on its grid view. Opening the form should start the import once. A simple automated check could also load a small CSV header. It would then confirm that each mode maps a matching name to itself and any other name to the default text.